In the code that fills the audit recipient dropdown (ddl_to), the local DataTable names do not match what the result sets from GetAuditUser hold. The table read from Tables[0] is called "not me" although it probably holds the current user's group. This makes the code misleading to maintain. Rename things so each name describes its result set. The dropdown's contents and order must not change.

The method reads GetAuditUser(UserHelper.GetUserId) into a DataSet. It assigns Tables[0] to dtnotme, Tables[1] to dtme, Tables[2] to dtadmin and Tables[3] to dt_audit. It then writes three orange-styled header items into ddl_to. The first header's text is dirs[0] from audit_text_cn2.txt, and the other two headers are li and li3. Each header is followed by one table's rows: Tables[0], then Tables[1], then Tables[2]. The output is right, but the names are wrong. The order of the queries in GetAuditUser is probably "me", "admin", "not me", and that is how the variables should be named. Anyone who reorders groups or adds filtering today would be misled.

I want the names fixed and no change in behaviour. So dtme becomes Tables[0], dtadmin becomes Tables[1] and dtnotme becomes Tables[2]. Each foreach then points at the renamed variable that holds the same index as before. I could instead swap the loop order to match the old names, but that would move rows under headers whose texts probably describe the current grouping. dt_audit and the displayname/uid mapping stay the same. I should still confirm the SQL order in GetAuditUser and the header texts in the text file. A test should check that the items in ddl_to, in order and with their values, are identical before and after the rename.